A reminder that has been set can vanish when the app loses focus and regains it without pausing, for example when a system dialog opens. A reminder that has been cancelled can also reappear after a focus change or a restart. Set and cancelled reminders should hold through focus changes and restarts, so players get the reminders they expect and no others.

SetNotification removes any entry of the same type and appends a new RuntimeNotification with a time of DateTime.Now plus the delay. It does not persist anything. CancelNotification removes matching entries from listNotification, and it too leaves storage alone. Regaining focus probably reloads the list from PlayerPrefs, which still needs a look. If so, the reload drops a reminder that has not been saved yet, and it brings back a cancelled one because the stored "TimeNotify_{type}" key is still there. That would also explain a cancelled reminder coming back on restart.

My fix keeps storage in step with the list at each mutation. SetNotification calls SaveNotication right after adding the entry. CancelNotification deletes the PlayerPrefs key for that type. I choose this over changing the focus handler so that it skips reloading, because that would leave restarts broken. I still need to confirm that SaveNotication writes the same key format that I delete. The test should set a reminder, toggle focus without pausing, and check that it survives and gets scheduled on pause. It should then cancel the reminder, toggle focus, and check that nothing is scheduled, and that nothing is scheduled after a restart either.